Three behaviours in the ACARS client have no automated checks, and each could break silently. First, if creating a database context fails, for example when no logbook is chosen and no profile is loaded, later saves must not hang waiting for the write lock. Second, edits to a flight's custom fields must persist, whether the whole field set is replaced or a single entry is changed in place. Third, when an airport has been renamed, its current gate must still be found in the simulator under the code the simulator knows. I want regression tests that cover all three.

The database tests already build a main database through MainDatabase() and round-trip entities such as a Pirep. Three behaviours in that area still have no coverage, so a regression in any of them would only show up at runtime: as a hung save, as quietly lost field edits, or as a missing gate after an airport rename. I am only writing tests here. Before settling the assertions, I still need to check how the repositories and the context factory handle each case.

For the write lock, the simplest way I can see to make context creation fail is to blank the static MainDbContext.DatabasePath. With no logbook and no profile, no context can be built, so a PirepRepository.Delete should throw. I only expect some exception, using ThrowsAnyAsync, because the exact type is not what matters. After restoring the path, a Save must complete. I bound that save with WaitAsync and ten seconds so that a leaked lock turns into a failing test rather than a hung test run. Then I assert the pirep got an Id above zero. Because the path is static, I put it back right after the failing call so the rest of the test runs against a real database.

For flight fields, the risk is change tracking on the Fields dictionary. Replacing the whole dictionary is easy for EF to notice. Mutating one key in place is only noticed if the value comparison looks at the contents. I loop over both styles. Each round edits the flight in one context and reads it back in a fresh context, so nothing comes from the first context's cache. The second round also checks that the first edit did not leave the entry stuck.

The renamed airport test exercises AirportSimClientRepository. An Airport built as "OLD1" gets SetSimIcao("NEW1", "OLD1"). The simulator only knows OLD1, which holds gate A1 with a 30 metre radius at the same coordinates. GetCurrentGate with that gate's location must return A1. That only works if the repository asks the simulator under the sim code rather than the new public code.

I need an ISimRuntime that only answers airport lookups. A hand-written fake would have to implement the whole interface, and I would rather not add a mocking dependency if the project probably has none. A DispatchProxy subclass, SimWithAirports, keeps the fake small. It treats the first argument as an IcaoCode and returns Task.FromResult of the dictionary lookup, so an unknown code gives null. This relies on the repository calling only one method, one that takes an IcaoCode and returns a Task of a nullable Airport. Any other call would throw a cast error or return the wrong task type. That is acceptable, because the fake is documented as answering airport lookups only, and an unexpected call would surface as a failure.

The supporting usings are Acars.Models.SimObjects, Acars.SimClient.Interfaces, System.Reflection for the proxy, and UnitsNet for Length. No production code changes alongside these tests.